The text dump of the screen and board does not match what the player sees. Buttons whose transform has been scaled to zero in x or y are still listed as clickable. Covered wall tiles print as "##", the same as ordinary hidden ground. A cleared exit prints as empty ground. A killed monster that has turned into a chest also prints as empty ground. Anyone driving the game through this dump misses the exit and the loot and wastes actions on controls that cannot be seen. The dump should show only what is actually visible and usable.

The UI walk in ScreenPrinter skips only children whose gameObject is inactive. Some panels hide buttons by setting localScale to zero and leave them active, so those buttons still appear as targets. I will also skip any child whose localScale.x or localScale.y is exactly 0, and since the skip happens before recursing, its whole subtree drops out too. I check each axis separately because a transform collapsed on one axis is already invisible.

For tiles, the UNCOVER branch gives "!!" for signed stones and "##" for everything else, so a WallBehaviour still under cover looks like diggable ground. I will print it as " W". That takes precedence over "##" but not over the "!!" marker, since a player's mark matters more.

In the DESTORY branch every stone collapses to " .". That hides an ExitBehaviour the hero has opened, and a MonsterBehaviour whose IsBoxState is set and now stands as a chest. Those become " E" and " i", and the summary comment for PrintBoard should mention the chest case. The TextMesh tip check still runs before the DESTORY branch, so a visible number still wins.

Alongside this, GameHost.TileTarget falls back to the map when a stone's BoxCollider2D has shrunk to zero, which fits with cleared tiles no longer taking touches. Tests should check a zero-scaled button is left out, a covered wall prints " W", a cleared exit prints " E", a boxed monster prints " i", and a plain cleared tile still prints " .".